Colegio > Sellar y Firmar, used with no contract window in front, today opens the signing screen with no contract and on its default folder, so documents can be stamped with no contract behind them. It should instead tell the user to open the contract first and not show the signing screen.

The menu handler SellarYFirmarToolStripMenuItem_Click already does the right thing when the active MDI child is an fCONTRATOS: it clicks that window's cmdFirmaDigital. In every other case it clears fFirmaDigital's FormContrato, L_ncontrato and L_codExpediente and calls ShowDialog. That leaves a signing session tied to no contract. I could try to work out which contract is meant, for example from the last one used, but guessing could sign the wrong expediente. A plain exclamation MsgBox asking the user to open the contract whose documents they want to sign is clearer. The Try/Catch and the Incidencia-89 logging stay as they are, and the summary comment needs updating to match.

The test J29 records how many modals have been captured, clicks the menu item through p.Ui, and checks only the modals raised after that point. One of them must contain "Abra primero el contrato", and none may start with "fFirmaDigital". That proves the warning appears and the form is never shown. This relies on no contract window being active in the test harness at that moment, which is probably true at this point in the suite.